The value-conversion helpers on `Global` are all spelled "Covert" instead of "Convert": `Covert_Byte`, `Covert_UInt`, `Covert_UInt16`, `Covert_Int16`, `Covert_Int`, and the string-parsing ones such as `Covert_int` and `Covert_double`. Every message builder for the GEM, carrier and substrate messages calls them. The typo makes the code look careless, misleads readers, and defeats anyone searching for "Convert". Please spell them `Convert_*` everywhere, including call sites and comments. How each value is converted and what ends up in the SECS messages must not change.

Today `Global` has a family of static helpers named `Covert_*`. The numeric-narrowing group is `Covert_Byte` (with long and int overloads), `Covert_UInt16`, `Covert_Int16`, `Covert_Int` and `Covert_UInt(long)`. These wrap a cast in a try block and fall back to 0 when it fails. The string-parsing group is `Covert_int`, `Covert_UInt(string)`, `Covert_short`, `Covert_byte`, `Covert_long`, `Covert_double` and `Covert_float`. These use TryParse and return a default on failure. The message builders in this file call the helpers before every `SetU1Item`, `SetU2Item`, `SetU4Item` and `SetI4Item`. The carrier and substrate builders do the same. Nothing is broken at runtime. The problem is only the name: "Covert" is a misspelling, and it misleads anyone reading or searching the code.

I will do a straight rename of each helper from `Covert_` to `Convert_` and leave every body untouched. One alternative is to add correctly spelled forwarders and mark the old names obsolete. That only makes sense if callers outside the project depend on these names. As far as I know the callers are in this project, so keeping two names would just carry the typo forward. That assumption still needs a check before the old names disappear.

Case matters here. `Covert_int` and `Covert_Int` are different methods: one parses a string, the other narrows a long. The same goes for `Covert_byte` and `Covert_Byte`. Each must map to exactly the same casing under the new prefix: `Convert_int`, `Convert_Int`, `Convert_byte`, `Convert_Byte`. Then overload resolution picks the same method as before. The sequence-number call site passes a string `s_v` to `Covert_UInt`, so it must keep binding to the string overload of `Convert_UInt` and not the long one. A rename that preserves the parameter lists guarantees that. There is also no clash with `System.Convert`, because every call is qualified with `Global.` and the method names carry the underscore suffix.

Beyond the signatures and call sites, there is a comment in this file. It says acceptance of non-numeric sequence text depends on `Global.Covert_UInt`, and it should name `Convert_UInt` so it stays accurate. The other files that build carrier and substrate messages call the same helpers and need the same mechanical update. I also need to search for any remaining "Covert" text, in code, comments, reflection lookups or string literals. A leftover reference in a string would not fail to compile, so a text search is the only way to catch it.

I am deliberately not touching the conversion behaviour itself. That means the Int16 truncation of list counts, the byte-range assumptions on state values, and what each helper returns when the cast fails all stay exactly as they are. Mixing behavioural fixes into a rename would make it much harder to review and to trust. The comments warning that counts must stay within Int16 and states within byte range remain correct as written.

For verification, the main guard is a clean build with no `Covert_` identifier left anywhere in the source. A useful regression test would build a few representative messages before and after the rename and assert the items are byte-identical. Good candidates are `GEMSetEstablish` with a U1 state, `GEMRspDateTime` with an I4 result, and a host-command reply with a U2 list. The test should also cover the string path of `Convert_UInt`, including a non-numeric sequence number, so that the string overload is confirmed to still be the one selected.